Every component data store has to hand-write the same boilerplate: a Copy that assigns each field, a GetColumnIndex with its own list of column names, and a SetDefaultValues on the owning component that sets each field to its null default. Leaving out one field in any of these gives silently wrong copies, lookups or defaults. A store should start with every field at its null value, and copy itself and find its columns with no per-store code beyond listing its column names.

Today ComponentData only sets up the null and dirty flags. The field values start at CLR defaults unless the component calls SetDefaultValues, as ResponsibilityBase does in both of its constructors. GetColumnIndex and the generic Copy are abstract, so every store has to write them out by hand. ResponsibilityBaseData lists its eight columns twice, once in Copy and once in an inline array. So the field list lives in three places per component.

I plan to have the base constructor walk the public instance fields of GetType() and set each one to NullDefault.For of its type. That way a fresh store is at its null value, which matches the documented "null and clean" state. Copy becomes virtual and copies the public instance fields of T by reflection. I will add a constructor that takes the column names, and a virtual GetColumnIndex that searches that array with the name upper-cased. It returns -1 when a store was built from a bare count. I am keeping the int constructor and making the members virtual rather than removing them, so that ComponentCodeData can keep its count-based constructor and override GetColumnIndex with the eight columns every code table shares. ResponsibilityBaseData can then drop its own overrides. Column lists passed in must be upper-case. NullDefault.For must handle every field type a store uses, which still needs a look. One more catch: C# runs derived field initializers before the base constructor, so an initializer on a store's field would be overwritten. Reflection now runs on every construction, so if that costs too much I might cache the fields the way s_fields does.

Tests should check four things. A new store has every field equal to its NullDefault and every column null and clean. Copy carries every field across. GetColumnIndex matches regardless of the case of the name and returns -1 for unknown names. Responsibility still resolves CODE and the other shared columns.